On Android, a peripheral that has never had a GATT connection reports its state as Disconnected. This includes one just found by a scan or one rebuilt from a stored address. Callers cannot tell "known but never connected" apart from "was connected and the link is gone". A fresh device should report Discovered. Disconnected should mean that a connection existed and was torn down.

Today the State getter in the Android peripheral returns Disconnected whenever gattDevice is null. Otherwise it asks the Bluetooth manager's GetConnectionState for the GATT profile and returns Connected or Connecting. So a device that never had a gatt collapses into the same answer as one whose gatt was just closed. A null gattDevice alone does not say which of those happened, so I need a little history. I'll keep a field for the state to report with no gatt. It starts as Discovered and is set to Disconnected in the teardown path, right where gattDevice is nulled before Disconnect and Close.

I'd rather not infer history from _servicesOf or _reportedState. _servicesOf is only set after a discovery, so a link that failed before discovery would still read as Discovered. _reportedState starts at Disconnected and tracks what has been raised to listeners, which is a different concern. The field never goes back to Discovered, and that seems right: once closed, a device stays "was connected". The doc comments on State and the new field need to describe this. Tests should check that a new device reports Discovered, that it reports Connecting once a gatt exists, and that it reports Disconnected after teardown. Callers that compare State against Disconnected for a never-connected device probably need a look.